Enemies driven by the new behaviour script move wrongly in two ways. When an enemy is sent along a pooled Bezier path, it follows the original path asset at its authored location instead of the copy placed at the enemy's own position, so it jumps away. When a scripted move (point, X, Y or random curve) is issued, any earlier move keeps running and fights the new one, and the very first move can throw a null reference. Each enemy should follow the path placed where it stands, and only its latest move should drive it.

In PoolPathAndMove the code spawns a copy of the path from the "PathPool" pool at the enemy's current position, with the path's rotation, and keeps it in newPathTransform. But it then hands m_splineMove the BezierPathManager of the path argument itself, not of the spawned copy. So the spawned instance is never used for movement: the enemy follows the source path wherever it sits in the scene. That explains enemies snapping to a fixed spot instead of flying a path relative to where they spawned. The fix is to take the BezierPathManager from newPathTransform, which is the object that was positioned for this enemy. The comment about the start waypoint being scaled by 10 and kept in step with TeleportWaypointPath is about the waypoint index, not the container, so I leave that logic alone.

The second problem is in every tween-based move method: the point, X-only and Y-only variants, both their overloads that build TweenParams from delay, speed, relative and ease, and the two DOPath variants using g_waypointRandoms. Each one calls tweenerMove.ForceInit() on the previous tween and then overwrites tweenerMove with a new DOMove, DOMoveX, DOMoveY or DOPath. ForceInit only initializes a tween; it does not stop it. The old tween therefore stays alive and keeps writing to the same transform, so two tweens compete and the enemy jitters or ends up at the wrong place. Worse, tweenerMove starts out null until some tween has been assigned, so the first call into any of these methods throws before the new tween is even created.

Replacing the call with a null check followed by Kill addresses both. Kill stops the previous tween so only the new one drives the transform, and the null guard covers the first call. I considered Complete instead of Kill, but that would jump the enemy to the old target and fire its completion callbacks, which is the opposite of what a new move command should do. Pause would leave dead tweens around. Kill matches the existing m_splineMove.Stop() and events.Clear() that these methods already do for spline movement: cancel whatever was going on, then start fresh.

Edge cases: tweenerMove may reference a tween that already finished and was auto-killed by DOTween. Calling Kill on it is probably harmless, but I should check whether the project's DOTween safe-mode settings log a warning for that; if they do, an IsActive check could be added later. Killing the old tween also means its OnComplete won't run, so any follow-up logic hooked there for an interrupted move no longer fires. That seems correct for an interrupted move, but the callbacks registered in these methods still need a look in case one of them is relied on to advance state.

Nothing else in the file appears to need to change for this; the same pattern is applied uniformly across all eight move methods, and I should search the rest of the class and BaseEnemy for any other ForceInit usage on tweenerMove that follows the same mistaken idea.

Tests should pin down three things: an enemy spawned away from the path asset's origin follows a path starting at its own position; issuing a second move while the first is still running leaves only the second target reached, with no drift from the first; and calling any move method on a fresh enemy with no prior tween does not throw.